Opening the case administration view crashes with a null reference when the active case has no Data loaded yet. The view should open normally in that situation and only subscribe to department change notifications when case data is actually present.

When the view wires up change notifications, it subscribes to ActiveCase.PropertyChanged. It then guards the Data subscription with a null check on ActiveCase.Data. The very next statement reads ActiveCase.Data.DeptEntity with no such guard. So whenever Data is null, the earlier check skips the Data subscription, but the DeptEntity check still dereferences Data and throws. The guard covers the single statement after it and nothing more, so the DeptEntity block is never protected by it.

The smallest fix is to make the DeptEntity condition also require Data to be non-null, with a short-circuit so DeptEntity is only read when Data exists. I could instead wrap both subscriptions in one block under the Data check. Adding the condition leaves the surrounding structure as it is, so I prefer it. When Data appears later, this code won't subscribe to it. The Data or ActiveCase change handlers probably need a look to see whether they re-subscribe. A test should open the view with a case whose Data is null and expect no exception. It should also check that with Data and DeptEntity present, a DeptEntity property change still reaches Data_PropertyChanged.